When the view extract resolves a parent element name for a row, it asks the TM1 API for the cube's dimension handle again, although the dimension list was already walked by index earlier. This repeats API round-trips for every affected cell. The lookup should reuse the dimensions already fetched in cube order, with output unchanged. Separately, an unused work-handle variable is cluttering the method.

Earlier in the method I loop i from 0 to iDimCount and fetch each hDim through TM1ObjectListHandleByIndexGet with hPool2, hCube and TM1CubeDimensions(), index i + 1. Later, in the row loop, when iExtractColIndex is not iDimCount - 1, I make that same TM1ObjectListHandleByIndexGet call with j + 1 just to pass the handle to TM1ObjectListHandleByNameGet for sParentElemName. That is an extra API call per column per row, all for a handle I already had. I plan to keep an IntPtr array, DimHandles, sized iDimCount, and fill it in the first loop using the same index. The inner lookup can then read DimHandles[j]. Indices match because both loops use i + 1 and j + 1 on the same cube dimension list.

One thing to check is that the handles come from hPool2, and the later lookup also uses hPool2. So the cached handles only stay valid if nothing frees or reuses that pool between the two points. I need to confirm that before relying on the cache. The hWork local appears to be unused, so I can drop it. A test should run an extract with parent-element resolution on a cube of several dimensions and confirm the output matches the current results cell for cell.